The robot control dialog and the motion test plot leak GDI resources. Each redraw puts a new bitmap into pictureBoxCONTROLlerView or pictureBoxRobotInfoView and never releases the old one. Fonts, brushes and pens are also created and never disposed. A long session at the control timer's rate keeps piling up GDI handles. Every redraw should free what it replaces, and the tests should prove it.

Today the controller view renderer builds a new bitmap and assigns it to pictureBoxCONTROLlerView.Image, dropping the old image without disposing it. The info-bar renderer builds its own bitmap the same way, and the plot renderer does much the same. It also creates inline SolidBrush and Pen objects and fonts such as fInfoView, fViewSmall and fViewBig, and never releases them. The info-bar renderer's early return, taken when nBarWidth or nBarHeight is below 1, leaks the Graphics object and the bitmap outright. I will keep the old image, assign the new one, then dispose the old one. I will hold each brush, pen and font in a local and dispose it when drawing is done. Where a stock brush such as Brushes.MidnightBlue or Brushes.Black fits, I will use it and dispose nothing. Wrapping each object in a using block would also work, but it would nest deeply in this long drawing code, so explicit Dispose calls fit better.

In the control-dialog test I want to grab both pictures once they first appear. Then I drive the key presses and their Played checks, and afterwards assert that reading Width on the captured images throws ArgumentException, which is what a disposed GDI+ Image does. That proves later redraws released what they replaced. It depends on at least one redraw happening after the capture, and the redraw timer should provide that. The motion-test plot needs a matching check in its own test.